Several methods assign a call's result to a local variable and then return that variable on the next line without using it anywhere else. This adds noise when reading the code. The methods should return the value directly. Behaviour and public signatures must stay the same.

In the composite-loading code, two methods end the same way. Both store the result of CreateCompositeFromStore in a local named resultStore and immediately return it. One passes ignoreMissingPlugins and the other passes false. A nearest-point helper in the model code does the same with a local called point around NearestPointOnPolylineExtResult. The locals hold no state, are never inspected, and serve no debugging purpose that a breakpoint on the call couldn't serve just as well. So I'll collapse each into a direct return.

The order of evaluation is unchanged. In the loader, ListNotSupportedComposables is still set before the composite is created, and the null check on configurationStore still returns null early. In the polyline helper, the out parameters index and t are still declared and passed, because the extended overload requires them. This is a pure refactor, so I'm not adding new tests. The existing tests for composite loading and the nearest-point lookup should pass unchanged.